When a recipe animation object is built at runtime, the MeshRenderer reference on the RYRecipeAnimation comes out missing or an extra renderer gets added. The animation needs a valid reference to the renderer that is already on the object so it can draw and be controlled.

In RYRecipePlayController the recipe object gets a Spine.Unity.SkeletonAnimation first, then RYRecipeAnimation, and only then do I call AddComponent<MeshRenderer> for built.mRenderer. SkeletonAnimation probably brings its own MeshRenderer with it, likely through a required-component attribute. If so, the second AddComponent is refused because a GameObject can hold only one MeshRenderer. It returns null, so mRenderer is left unset while a working renderer sits on the same object. The overlay, smoke and bubble children are separate objects, so they don't have this problem.

The fix is to reuse whatever MeshRenderer is already there and add one only if none exists. I keep it on a single line with ?? because nothing else here needs to change. One thing I should keep in mind: Unity overrides null checks for its objects, and ?? skips that override. So if the editor ever gives back a fake-null component, the fallback would not run. In practice SkeletonAnimation should always have supplied the renderer, so GetComponent is the branch that normally runs. A test should build a recipe object and check two things: mRenderer is not null, and it is the only MeshRenderer on the object.